When ELinkOpen opens the device but then fails to set the baud rate or the timeouts, it zeroes the caller's handle and leaves the device open. Nothing else can close that device, so it stays held. A failed open should leave no device open.

ELinkOpen calls NativeMethods.SiOpen, then SiSetBaudRate with 9600, then SiSetTimeouts(20, 20). If any step fails it sets hElink to zero so callers can test it. Its comment even says a handle that is already open is not closed here. So when the baud rate or timeout step fails, the handle SiOpen returned is dropped while the device is still open. The caller gets a zero handle and has no way to release the device, and a retry may probably fail because the device is still held.

The fix is to call NativeMethods.SiClose(hElink) on both later failure paths, before zeroing. The SiOpen failure path stays as it is, since there is nothing to close there. I'm keeping the cleanup inside the function rather than passing the live handle back, because callers already treat zero as "nothing to clean up". The comment needs updating to say an opened handle is closed first. SiClose's own return code is ignored, so the first failure code is still what gets returned. A test should check that SiClose is called exactly once when SiSetBaudRate or SiSetTimeouts fails, and not at all when SiOpen fails.